The monitor web service maps a numeric schedule type to a label ("Interval", "Hourly", "Daily", and so on) by matching bare integers 0 through 5. If the schedule type numbering defined elsewhere changes, these labels silently drift. The mapping should follow the schedule-type definitions the rest of the system uses.

Right now MonitorWS switches on scheduleType against the literals 0 to 5 and sets schdType to "Interval", "Hourly", "Daily", "Weekly", "Monthly" or "Yearly". Those numbers are an unstated copy of the enScheduleType enum in CardioLog.API.Handlers. Nothing ties the two together, so reordering or inserting a member in the enum would mislabel schedules with no compiler warning. Each case should be the enum member cast to int: Interval, Hour, Day, Week, Month, Year.

I keep scheduleType as an int and keep the switch instead of switching on the enum itself or using Enum.GetName. The enum member names such as Hour and Day don't match the display strings, and changing the parameter type would touch callers. The casts are compile-time constants, so they are legal case labels. A value outside the enum still matches no case and leaves schdType unchanged, same as now. A test should pin each enum member to its label and check that an unknown value keeps the existing default.